In the grain-parsing loop of the granular extractor, the local variable for a new grain is named grainData_. It differs from the grainData list it is added to only by a trailing underscore. That makes the code easy to misread and easy to mix up when editing. The variable should get a clearly distinct name, with no change in behaviour.

When the parser reads a pitch line, it strips spaces and converts the value with the invariant culture. It then creates an audGrainData, sets its startSample from currentStartSample and its pitch from the parsed value, and appends it to the grainData collection. The temporary is called grainData_, so the single-item value and the collection read almost the same. A typo such as a dropped underscore could still compile in some spots, or the two could simply be confused. I rename the local to grain, which says it is one item going into the list. I considered renaming the list instead, but that would touch more code than this block.

This is purely a rename, limited to this block. The comment about startSample needing to come before pitch stays as it is, because the ordering logic does not change. No other references should need updating, since the variable is local to this block. Existing parsing tests would only need to confirm that grains come out with the same startSample and pitch values as before.